The colour-scheme preview widget still reads scheme colours by the old slot names (background, default character, Custom1 to Custom6). Colour-scheme slots are moving to the standard theme naming of dark, light and accent colours, and other code is already switching. The preview should keep showing the same background, text colour and six swatches under the new naming, so the project stays consistent and still builds.

Right now RenderScheme fills the background from ColorSchemeBackground and draws the sample text in ColorSchemeDefaultChar. It then steps through ColorSchemeCustom1 to ColorSchemeCustom6 and passes DrawRect the offset from Custom1, so swatches get indices 0 to 5. With the theme-slot vocabulary, the light slot is the natural background and the dark slot the natural text colour. So I map background to lt1, text to dk1 and the six custom slots to accent1 through accent6. I could keep the old names as aliases next to the new ones. But the palette setup elsewhere already builds from dk1, lt1, dk2, lt2 and the accents, and two vocabularies for one enum would only confuse later readers.

The loop only works if accent1 to accent6 are consecutive enum values in order. That probably holds, but I need to check the enum declaration, or the loop could skip or include other slots. The comment above the loop still names Custom1 to Custom6 and should be updated. Any other code still using the old member names needs a look. A test should check that the preview paints the background from lt1, the text from dk1, and exactly six swatches from accent1 to accent6 with indices 0 to 5.